Clicking on a dropped item in the world does not work the way clicking on a mob, NPC or other player does. Dropped items should be hit-testable and focusable through the same targeting path as other world objects. That way players can click an item on the ground to walk to it and pick it up.

The click handler in WorldScene asks av for the ICounter under the cursor. It then does type checks for Mob, Npc, PlayerCharacter and ItemDrop. ItemDrop does not implement ICounter, so that last branch can never match through this path. I am moving the handler to a single me.SetFocus(target) call, so ItemDrop has to become an ICounter. Adding one more type check would not help, because the result of av is typed as ICounter.

From the way the interface is used, GetFirst and GetSecond are probably the position and GetThird and GetFourth the size. I return x and y, and take width and height from Canvas.ap and Canvas.aq on the drop's icon. The icon lookup has to allow for a missing template, a null dt.ang table, an iconID outside the array, or an empty slot, and it returns null in those cases. Whether ap and aq accept null still needs a look. Increment has nothing to do for a drop, so it stays empty. IsEmpty reports picked, so items already collected stop being targets. A test should check that a visible, unpicked drop is found under the cursor and gets focus, and that a picked one is not.